Effects taken from the free pool in EffectManager sometimes never show up. A recycled effect can still be inactive from when it was released, so it plays invisibly. Every effect reused from the pool should appear and play exactly like a freshly created one.

In three places EffectManager reuses a pooled effect. When s_FreeEffectList.size is greater than 0, it pops an instance, clears isReleased, and sets m_Mode.name to the requested effectName. It never touches the GameObject's active state. The release path probably deactivates the object when it goes back into the pool; I still need to confirm that. If so, a popped effect stays inactive, and anything done afterwards on its components does nothing visible.

The simplest fix is to call effect.gameObject.SetActive(true) right after the Pop in each of the three acquisition sites, before the other state is reset. That way the object is live when the rest of the setup runs. I could instead move activation into one shared helper, but the three blocks are already parallel and duplicated, so a one-line fix in each keeps the change small. I should check that the release code is the thing disabling the object, and that activating an effect that is already active is harmless. A test should release an effect, then request the same kind again, and check that the returned instance's GameObject is active for each of the three entry points.